The generated invitation protocol code can describe its messages but gives no typed classes to use them. Code that needs to create, read or answer an invitation (Invitation, Suggestion, SendInvitationRequest, SendInvitationResponse, GenericRequest) has nothing to call. The file also still points at the old location of the entity descriptor, which has moved to the `pritelor.protocol` namespace.

We want each of these messages available as a class with has/get accessors and a builder that can set and clear every field. Entity and identity fields should use the shared `pritelor.protocol` types, and the invitation descriptor should load again.

Right now the file has only the static holder, `pritelor.protocol.invitation.Proto.Invitation`. It builds the file descriptor from embedded data and fills the internal descriptor and field-accessor-table statics. Its dependency array names `global::pritelor.protocol.attribute.Proto.Attribute.Descriptor` and `global::pritelor.protocol.entity.Proto.Entity.Descriptor`. Nothing in the file defines the message types that those statics are meant to describe, so callers cannot construct or inspect an invitation.

The entity descriptor has moved. It now lives on a static class `Entity` directly in `pritelor.protocol`, alongside `EntityId` and `Identity`. The old `entity.Proto.Entity` path probably no longer resolves, so the first fix is to point the dependency at `global::pritelor.protocol.Entity.Descriptor`. The new message classes will then reference `global::pritelor.protocol.EntityId` and `global::pritelor.protocol.Identity` for their entity-typed fields.

For the messages, I'll follow the pattern the attribute and connection files use. Each class goes in a separate namespace block after the holder, in `pritelor.protocol.invitation` rather than under `Proto`. Each exposes `DefaultInstance`, `Descriptor` and `InternalFieldAccessors`, which it gets from the holder's statics, plus `CreateBuilder` overloads. It also has indexed `Has(n)`/`Get<T>(n)` properties and a nested `Builder` with property, `SetX` and `ClearX` members. I could nest the classes inside the holder's namespace, but that would break with the sibling files and with the `internal__static_pritelor_protocol_invitation_*` names, which point at the plain namespace. `SendInvitationRequest` derives from `ExtendableMessage` and its builder from `ExtendableBuilder`, while the others use `GeneratedMessage`/`GeneratedBuilder`. The proto probably declares an extension range on that request alone, and I should confirm that against the descriptor before settling it.

The indices are the main risk. Every `Has(n)`/`Get<T>(n)` index has to match the field order in the matching accessor table. For example, `Invitation` runs from `Id` at 0 to `ExpirationTime` at 7. `GenericRequest` has `AgentId`, `TargetId` and `InvitationId` at 0 to 2. A single off-by-one would silently return the wrong field or a wrong type at runtime. The types need the same care: invitation ids and times are `ulong`, names and messages are `string`, and the inviter/invitee fields are `Identity` while suggester, suggestee, channel and target are `EntityId`. Naming is another hazard. The message class `pritelor.protocol.invitation.Invitation` and the holder `Proto.Invitation` share a simple name, and `SendInvitationResponse` has a property called `Invitation` of type `Invitation`. Writing every type reference fully qualified with `global::` avoids any ambiguity.

Beyond this file, every other place that still refers to `pritelor.protocol.entity.Proto.Entity` needs a look. Its descriptor dependency or field types have to switch to the new location the same way. The attribute and connection files are getting their message classes in the same style, and I should keep those consistent. The remaining protocol files need the same check.

A test should build each of the five messages through its builder. It should confirm that every `HasX` is false on a fresh instance and true after the set. It should confirm that `ClearX` makes `HasX` false again and that the getter returns what was set. I'd also compare each class's `Descriptor` field list by index with the accessor names, so a reordering shows up at once. The test should load the invitation file descriptor to prove the dependency on `pritelor.protocol.Entity` resolves. For `SendInvitationRequest`, one check that an extension can be registered and read back would cover the extendable base.